On the leaderboard, some visible rows never get their profile picture. When more players with pictures are on screen than the download limit allows, the rows that arrive while the limit is full are passed over and never looked at again. They keep showing whatever they had until the row is respawned. Every row in view should end up with its picture, or with the default when there is none, while still keeping only a few downloads running at once.

Each visible row uses its localPosition.z as a "handled" flag. A fresh row has z = 0, and the first frame that sees it sets z to -1 before deciding what to do. In both picture branches, a download starts only when loadingQueue is at most 3. Otherwise the code does nothing. The row still carries z = -1, so the z == 0 check skips it on every later frame. With more than four such rows in view at once, the extra ones are lost for good. The comment even says so: a skipped row keeps -1 and is not retried.

The smallest fix is to put z back to 0 in the branch where the queue is full. The row then looks fresh again and gets re-examined on a later frame, once LoadProfile has probably decremented loadingQueue (that still needs a look). I prefer this over a separate pending list because the per-row flag already carries the state and the loop already polls visible rows every frame. The reset has to go in both places the throttle appears, the tab-specific branch and the second branch, and the comments need to say the row is retried. A waiting row repeats the lookup each frame, but that only happens while downloads are saturated. Rows that scroll out of view are simply not checked until they return. Rows with no URL or with the placeholder URL still take the default sprite right away.

A test should register more than four players with avatars, open the leaderboard, and confirm more than four rows are visible. It should then wait until every visible row's uid appears in profilePics, even when each download ends in the default image, and check that no errors are logged.